When a player opens another player's detail panel from the guild map, the map's joystick keeps working underneath it. Drags on the panel move the character, and nothing tells the map when the panel goes away. The guild map needs a way to open this detail panel and be told when it opens and when it closes, so it can disable the joystick while the panel is up and enable it again afterwards.

Today the panel is driven only through RequestRankPlayerInfo, which stores nothing about its caller and sends the role-brief query by ID, handled in OnRoleBriefRes. It has no hook for a caller to learn that it opened or closed. The guild map needs that pairing for its joystick. I'd rather not make every caller of the rank panel care about it, so I'll add a separate entry point for the guild map. It takes the detail and a callback of a small delegate type taking a bool, stores the callback, runs the existing request, and then calls it with true. A null detail returns early without touching the callback, so nothing is left half set.

The close side fits best in OnControlDisable, because the panel can close through the close button, through back, or through anything else that disables the control, and all of those paths end there. In that override I clear the stored callback before invoking it with false. That way a second disable, or a later open from the rank list, never fires a stale false, and the guild map sees exactly one true and one false for each open. Calling the callback with true before the network reply arrives is fine, because the panel is already showing. The guild map side still has to be wired to call this and toggle its joystick. A test should check that true is reported on open and false exactly once on close, and that the plain rank path never fires the callback.